The elapsed run time display drops whole days. A 26-hour cylinder run shows as 02:00:00, which misreports how long the run took. The hours figure should count the whole span, so that run reads 26:00:00, while minutes and seconds stay as they are.

When RunTimeEnd has a value, the getter subtracts RunTimeStart from it and formats the TimeSpan with "hh\:mm\:ss". The custom "hh" specifier is only the Hours component, which runs 0–23; whole days live in Days and are discarded. So any run of a day or longer loses 24 hours per day. No custom TimeSpan format prints total hours, so I can't fix this with a different format string alone. I'll build the hours part myself from TotalHours, cast to int so it truncates and leaves the fractional minutes to the existing "\:mm\:ss" formatting, padded to two digits with "00". The "00" sets only a minimum width, so runs of 100 hours or more show three digits.

A negative span has no sign in the custom format. Mixing a signed hours value with unsigned minutes and seconds would look odd. I take Math.Abs of the hours so the whole string stays unsigned and consistent. The comment needs updating to describe this.

Tests should pin these cases:
- a 26-hour span gives "26:00:00"
- a sub-day span gives the same text as before
- a span over 99 hours shows three hour digits
- a missing end still returns the early result